Every operation in the generated API classes fetches the "Authorization" key from ApiKeyProvider and casts the result to ApiKeyToken at runtime. A provider that hands back some other token type compiles fine and only fails during a request, where the cast error ends up in the generic catch. The 429 checks are also written three different ways across the classes, all with a bare number. The provider's type should guarantee an ApiKeyToken at compile time. Rate-limit detection should read the same and be clear everywhere. Request and 429 behaviour must not change.

Today each operation in this class (the orders-zones post, the delivery report get, the routes-list get and the others) builds a list of TokenBase, awaits this.ApiKeyProvider.GetAsync("Authorization", cancellationToken), and casts the result to ApiKeyToken. It adds that token to the list and calls UseInHeader on the request. After the response comes back and the events have fired, it casts StatusCode to int and compares it with 429. On a match it calls BeginRateLimit on every token in the list, and it still returns the response rather than throwing.

The cast exists because the provider's GetAsync is typed loosely. So nothing stops someone registering a provider for the wrong token type. The comment in the first operation says outright that a mismatched provider makes the cast throw, which lands in the catch. That is a configuration mistake showing up as a per-request runtime failure. I want the provider to be typed for ApiKeyToken, so that GetAsync already returns ApiKeyToken and the assignment needs no cast. Once that holds, the explicit cast is redundant, and dropping it keeps the call sites honest. If the provider's return type is not actually narrowed, removing the cast will not compile. So the provider and token-provider side, probably in the client infrastructure, is the real prerequisite and still needs a look. The other API classes carry the same cast, and it has to go in all of them together.

For the status check I compare against System.Net.HttpStatusCode.TooManyRequests instead of casting to int. It is the same value, so no 429 is missed or gained. Right now the classes mix the int cast with casting 429 to HttpStatusCode. A single named comparison is easier to search for and reads the same in every file. I fully qualify it here because this file appears to reference HttpStatusCode that way. Files that already import System.Net can use the short name. One thing to confirm is that every target framework of the client defines TooManyRequests. Older framework targets may lack that member, and then the build breaks where the numeric form worked.

Several things must not move. The order stays the same: events run before the rate limit begins, the 429 response is returned and not thrown, and only tokens in tokenBaseLocalVars are marked. Other error statuses leave the tokens alone. The comment above the first operation's key fetch still describes the cast failing into the catch. With a typed provider that path no longer exists in this form, so that comment needs revisiting rather than being left to mislead.

Since the change is mechanical, I also want to sweep every other operation in this file beyond the ones I am editing. I should confirm none still uses the old cast or the numeric comparison, and likewise in the other API classes that follow the same template. A leftover cast would still compile but would look inconsistent. A leftover numeric check would still work, just differently written.

A test should pin down behaviour rather than syntax. A mocked handler returning 429 must yield a returned response, not an exception. After it, the ApiKeyToken used for that call must be in its rate-limit state. A 200 or another error such as 500 must leave the token untouched. A compile-level check matters too: it is worth confirming that registering a provider for a different token type is rejected by the compiler now, instead of failing at request time.